After opening a saved template file, the window's controls still show the old values. The Layout picker, the title box and the columns control do not reflect what was loaded, so the screen contradicts the actual template and editing from there gives confusing results. Opening a file should bring every one of these controls in line with the loaded template.

Today the open handler reads the file, calls GuideTemplateJson.Deserialize and assigns the result straight to _template, then calls Rebuild. Nothing touches the Layout combo, _title or _columns, so they keep whatever the previous template had. The combo is also only a local variable in the constructor, so the open path cannot reach it. I'll keep it in a nullable field next to the other controls.

Order matters. The combo's SelectionChanged handler probably swaps in a fresh template of the chosen kind. If I assign the loaded template first and then change SelectedIndex, the handler would likely discard the loaded slots. So I set SelectedIndex from (int)loaded.Kind first, and only then assign _template. That cast assumes the combo items follow the TemplateKind order, which I still need to check against how the items are built.

After assigning, I copy the title and column count into the controls. Columns stay visible only for Grid, matching the usual toggle. A read or parse failure still throws before anything changes.

A test should open a file whose kind differs from the current one. It should then check that the picker, title, columns value and visibility match the file, and that the loaded slot contents survive.